The bill-of-quantities upload form is hard to read. Its locals have misleading or empty names: the uploaded bill's target path is called imagePath, the attachment record is updDate, the loop item is tt and the caught exception is msg. It also declares locals that nothing uses. Anyone tracing how a 清单ZB or .ZQBWJ upload is stored or converted has to decode these names first. The names should say what each value is, and the dead declarations should go. Uploading, replacing, archive handling and PDF generation must behave exactly as they do now.

The form has two parts that matter here. The conversion loop walks the 清单ZB entries returned by xmlBLL.GetQingDanMoBan and skips any entry whose flie ends in ".JSSLZ". The upload handler copies the chosen file to getFilePath("File\\") + "清单ZB" + extension. If the extension is .ZQBWJ, it unzips the archive, copies zb.pdf into File\Pdf, moves the archive to zb.JSSLZ and deletes the extracted PDF. It then either updates the existing attachment, reusing attach.ID, or saves a new one with a fresh GUID as its Value. The logic is fine. The names are the problem.

The handler calls the destination path imagePath, but it holds a spreadsheet or a zipped bill, never an image. I am renaming it billPath. updDate reads like a date and is misspelled; it is the Data record being written, so it becomes record. That is only a contextual keyword in C#, so it is allowed as a local name. tt in the loop becomes entry, and the catch variable msg becomes ex, which says it is the exception and not a message string. The handler also builds flieName and a DirectoryInfo called TheFolder and never reads either. Constructing a DirectoryInfo does not touch the folder, so deleting both changes nothing at run time.

I am deliberately not going further. The loop tests !entry.flie.EndsWith(".JSSLZ") twice, once nested inside the other. The .ZQBWJ handling is written out twice, once per branch. Both invite a helper or a merged condition. But this pass is meant to change names only, so a reviewer can confirm equivalence at a glance, and restructuring would mix a behaviour question into a naming pass. The flie property on Data keeps its spelling because it is part of the entity, and other code reads and writes it. The same goes for the literal strings "清单ZB", "非必需", "zb.JSSLZ" and the path fragments. They are data the records and Load depend on, not names.

Every use must be renamed consistently: both branches of the upload handler, the unZipFile and File.Move calls, the updateZtbAttachment and SaveZtbAttachment calls, and the MessageBox in the catch. None of these locals escapes the method, so nothing outside this file has to follow. The sibling forms in the same namespace get the same treatment: str, num, node6, prjtemp and file1 become descriptive names, and unused fields and results go. So the naming style stays the same across the client forms.

Edge cases are about keeping behaviour identical, not about new behaviour. The extension check still uppercases before comparing with ".ZQBWJ". The old file is still deleted before the copy, so an .xls replaced by an .xlsx does not leave a stray file behind. A record whose file is missing still falls into the new-record branch. The catch still shows the full exception text.

A test should pin the observable results. Uploading an .xlsx with no existing record writes 清单ZB.xlsx and saves a record with that flie and a GUID Value. Uploading a .ZQBWJ leaves zb.JSSLZ in File and zb.pdf in File\Pdf, with the record's flie set to "zb.JSSLZ". Replacing an existing record keeps its ID. The conversion loop skips the .JSSLZ entry. A clean build with no new warnings confirms that the removed locals really were unused.